The AI car class is hard to read and review. Its nitro logic uses locals called num and num2 for the distances to the player, so it is not obvious which one means "AI is behind" and which means "AI is ahead". The collision handlers name their loop index num too. Calls into the driver go through a cast to object first, and the road length gets an explicit float cast it does not need. I want the file to read naturally, with the same behaviour, in line with the cleanup going into the other car classes.

The AI car's nitro update has two branches. When powerNitroActived on the stock nitro is false, it computes raceMgr.racer.PassDistance minus its own PassDistance into num. It fires only when that value exceeds aiN20Info.behindDistance, the saved count is above 0 or equal to -1, and the cooldown is at or below zero. When nitro is active, it computes the reverse difference into num2 and ends the prop once that exceeds stopN20Disance. Both branches also stop or skip nitro near the end of the road, using PassDistance plus endDistance against RoadLength. The meaning of num and num2 depends entirely on the order of subtraction, and that is easy to misread.

The fix is to give each distance a name that states its sign. The first becomes behindDistance, the player's lead over this car. The second becomes aheadDistance, this car's lead over the player. I am keeping two separate names and not reusing one variable with a flipped sign, because the thresholds they are compared against differ. Naming each by direction makes the comparison read as "behind by more than X" or "ahead by more than Y". The existing comments about savedN2OCount and about layer 21 stay as they are.

The casts need a careful look before I drop them. The driver calls cast carDriver through object to DriverAuto. A plain cast to DriverAuto performs the same runtime type check, provided carDriver's declared type is related to DriverAuto and no user-defined conversion is involved. That is probably the case, but I should confirm it. If the types were unrelated, the plain cast would not compile, so the compiler will tell me. Prop_NitroAI on stockNitro gets the same treatment. The (float) on raceway.RoadLength only matters if RoadLength is not already a float or an int. The hero car is dropping the same cast in an assignment to a float field, which probably means the implicit conversion is fine. I will still check the property's type so the comparison is not silently widened.

In OnCollisionEnter and OnCollisionExit, the reverse loop over contacts uses num as its index. Renaming it to i makes it read as a loop counter. The loop bounds and direction stay the same: it starts at Length - 1 and runs while the index is zero or more. So the layer 21 early stop still skips the contacts that come later in reverse order. The discard of wayKnow.posInfo at the top of both handlers stays. Removing it is a separate question and not part of a rename.

This is one part of a wider pass over the car classes. The hero, ghost and base car classes get the same renames and get their redundant Unity object casts removed. I will keep the naming consistent across them: i for the contact loop, and descriptive names for the computed distances and angles. That way the classes read alike.

No behaviour should change, so a test should pin down the decisions rather than the names. The AI should fire nitro only when the player leads by more than behindDistance, with a count that allows it and the cooldown elapsed. It should not fire when PassDistance plus endDistance exceeds RoadLength. An active nitro should end once the AI leads by more than stopN20Disance. It should also end near the road's end. The collision handlers should react to the same layers in the same order as before.